Saving and reloading market data corrupts it in two ways. First, bearishness and bullishness trade places every time a file is saved and loaded again. Second, a comma typed into a company's short tag or enum string, or a modifier's name or generated enum, goes into the comma-separated data file as-is and shifts every field after it, so the file no longer reads back correctly. A save followed by a load should return exactly the values that were saved.

The save routine walks the company and modifier listings and writes each field followed by a comma. Before writing ShortTag, EnumString, the modifier Name and GeneratedEnum, it calls Replace to strip commas but throws the result away. Strings are immutable, so nothing is stripped and any embedded comma adds an extra field. The company Name is the one field that holds up, because nameraw is written and it already stores '|' where a comma would be. Its leftover Replace call does nothing, but the comment should say that Name needs no stripping, not suggest it is protected. On the load side, each company's block is indexed from mult, but bullishness is read from slot 0 and bearishness from slot 1. The save side writes bearishness first, so the two values swap on every round trip.

The fix is to assign each Replace result back to its field before writing it, and to read slot 0 as bearishness and slot 1 as bullishness. I prefer this to flipping the order on the save side: existing files were written bearishness first, and changing the load side keeps them readable. The one catch is that acl and aml are copies of the loop variable. If the listings are classes, the assignment also strips the commas from the in-memory data. That seems acceptable, since a comma cannot survive a reload anyway, but the type still needs a look. The rest of the read, from ceiling onward, and the 12-or-6 stride choice stay as they are.

A test should save companies whose bearishness and bullishness differ, load the file, and check that each value comes back in its own field. It should also save a short tag and a modifier name that contain commas and confirm that the load still lines up, with the commas gone.